In the AI opponent setup code, several names are misleading. The list of candidate dinosaur numbers is called `num`, which says nothing about what it holds. The helper that works out an AI motion is named `SetMotionNum`, although it computes and returns a value rather than setting anything. This makes the enemy-selection logic harder to read and maintain. The names should describe what each thing is and does, and the behaviour must stay exactly the same. The same kind of naming cleanup is happening across other battle and UI scripts.

`GetAIDinoNumber` builds a `List<int>` of candidate dinosaur keys. The rule depends on `players.gameAILevel`. For the lower levels it takes every entry in `DinoSetting.setting` whose `motion.skin[3]` is true. For Expert it takes every key. It then removes the player's own `dinoNumber` and returns a random element. The list is named `num`, which reads like a single number, not a collection of dinosaur numbers. I'll rename it to `dinoNumbers` everywhere in that method: the declaration, both switch branches, the `Remove` call, and the `Random.Range` index expression.

The private static `SetMotionNum(GameEnum.Action, int, int)` is called three times in the AI setup method, for Attack, Smash and Defence. Its results go into `at`, `sm` and `df`, which are then offset by `skinNum * 3`. It returns an int and changes no state, so "Set" is wrong. It sits next to `GetAIDinoNumber` and `GetAISkin`, so `GetAIMotionNum` fits that family. Because it is private, only the call sites in this class need updating. I'm not changing its signature or body.

This is a rename only. There is no behaviour change and no new edge case. The existing risk stays as it is: if the filtered list is empty after removing the player's dinosaur, `Random.Range(0, 0)` returns 0 and the indexer would throw. I'm leaving that alone. A quick check is useful. With a fixed random seed and fixed AI level, the chosen enemy dinosaur, skin, and attack/smash/defence motion numbers should come out the same before and after the rename. Expert should be able to pick any key except the player's dinosaur, and lower levels only keys whose `skin[3]` flag is set.